The stream wrapper in ProfilerSessions (WrappedStream) exposes every forwarding member with single-letter parameter names such as a, b, c, e and g. Anyone reading the code, using IntelliSense, or passing named arguments sees no hint of what each argument means. These names also differ from the names used on the Stream methods they override, which hurts readability and can trip analyzers. The constructor, the Begin/End async members, Read, Write, Seek, SetLength, WriteByte and the protected ReplaceStream should all use clear, conventional parameter names. Behavior must not change.

Today WrappedStream holds a private baseStream and forwards each Stream override straight to it. The constructor and ReplaceStream take a Stream named a. BeginRead and BeginWrite take a, b, c, e and g, which are the buffer, offset, count, callback and state. EndRead and EndWrite take a for the IAsyncResult. Read and Write take a, b, c. Seek takes a and b, and SetLength and WriteByte take a. Nothing is wrong with what the members do, but the names say nothing about their purpose. The existing comments about null handling in the constructor, async results, and ownership in ReplaceStream are the only explanation a reader gets. The skipped letters d and f in the Begin methods are odd, and it is unclear why they were chosen.

The fix is a rename and nothing more. For the overrides I use the names the base Stream class uses: buffer, offset, count, callback and state for the Begin methods, asyncResult for the End methods, offset and origin for Seek, and value for SetLength and WriteByte. Matching the base names keeps named-argument calls consistent whether the caller holds a Stream or a WrappedStream, and it satisfies the usual analyzer rule that override parameter names should match the base. For the constructor and ReplaceStream there is no base to follow, so stream is the clear choice. I could have picked shorter names such as buf or cb, but following the framework avoids inventing a second convention.

The rename is source-compatible for positional calls and binary-compatible, because parameter names are not part of the signature. The one risk is a caller that passes named arguments with the old letters, for example ReplaceStream(a: x) from a derived class. That seems unlikely, but I should search subclasses and callers of ReplaceStream and the constructor to be sure. The method bodies, the null handling in the constructor, and the close-then-assign order in ReplaceStream stay exactly as they are. I am not touching the existing comments, which remain accurate.

Tests do not need new behavior coverage, since the logic is identical. A light check is still useful: construct over a MemoryStream, then round-trip Write, Seek, Read, SetLength and WriteByte. It should also confirm that ReplaceStream closes the previous stream before swapping. If any test uses named arguments, it should use the new names, which pins the public parameter names down.